Viewers in a collaboration group currently share nothing. Every place that reports an action to the group, such as toggling the toolbar, running a script, soloing or muting a level, or clearing the selection, does so through a call that sends nothing, and nothing arrives from the other viewers either. Each viewer should send its actions to the collaboration server it is configured with and carry out the actions the others send, so that everyone in the group sees the same thing. It should recover when the server goes away and shut down cleanly when the viewer closes.

At present CollabConnection is only a shell. Awake publishes Instance, there is an IsBroadcasting flag, and BroadcastToGroup has an empty body. Callers elsewhere probably already pass it messages of the form "COMMAND^argument" when the user acts, but those messages go nowhere, and nothing receives messages from other viewers. I need a real link to the collaboration server on port 5225. That link should send each message as a "GROUP|" line and turn incoming "GROUP|" lines back into the same actions.

The Collaboration class already solves the connection side. It runs a dedicated thread that blocks on reads and reconnects in a loop, retrying immediately when the server closes the connection and waiting 10 seconds after a failed connect. I am following the same pattern rather than adding coroutines or polling the socket from Update, because a blocking ReadLine on its own thread keeps things simple. I am also using the same shutdown approach. Mono can lose a thread abort that arrives while an exception is being handled, so the loop checks whether LinkThread is still non-null, and OnDestroy clears it. OnDestroy also closes the TcpClient so that a blocked read returns, and the thread then ends instead of lingering after the scene is gone. The Collaboration class has the same weakness, so it needs the same two-part fix of clearing MonitorThread and closing Client.

Unity objects cannot be touched from the link thread. The reader thread therefore only queues the text after "GROUP|", and Update drains the queue on the main thread. The writer is created and cleared by the link thread but used by BroadcastToGroup on the main thread. I guard it with the queue's lock rather than adding a second lock. The finally block sets the writer back to null on every exit, so BroadcastToGroup quietly drops messages while disconnected instead of writing to a dead stream. An IOException raised while writing is logged with Debug.Log and does not propagate to the caller's UI code.

There is an echo risk. Applying a received TOGGLETOOLBAR or SELECTLEVEL runs the same code that a local click would run, and that code probably calls BroadcastToGroup itself. Without a guard, two viewers would keep bouncing the same action back and forth. While Update applies a message, I set an Applying flag that makes BroadcastToGroup return early, and I clear it in a finally block so that an exception during one apply cannot leave broadcasting switched off.

Apply splits each message on the first '^' only, so a RUNSCRIPT argument can itself contain '^'. A message without a '^' gets an empty argument, and unknown commands are ignored. The handled commands map to IconToolbar.Toggle, ScriptSystem2.Run with the argument wrapped in script tags, LevelUI.SoloLevel, LevelUI.MuteLevel and VEMouseUI.Deselect. The server address is a public field, so the connection is set up in the scene rather than in code.

Tests should run a real server together with a raw TCP peer in the same group. The peer's sent lines should take effect in the viewer, and the viewer's broadcasts should reach the peer. A line the viewer applies must not come back to the peer. After a refused connection the viewer should wait about ten seconds before retrying. When the viewer quits, both of its links should close, so the server's user list drops to empty.